The message manager's lookup method has been renamed from GetMessage to Localize. The DATE_TIME placeholder in the HTML template builder still calls the old name, so it stops building when the rename lands. It has to follow the new name so the localized date labels keep rendering.

In the DATE_TIME case, the code builds an eleven-part string array and joins it with string.Concat. It holds three localized labels fetched from MsgManager by the keys "400008", "400011" and "400014". Between them come spaces and today's day, month and year from System.DateTime.Today. The only problem is that the labels come through GetMessage, and the message manager now exposes that lookup as Localize. The other callers are moving too, including the timekeeping, systems, HR and Ofm screens, and some related renames such as SystemVars.GetSystemVar happen alongside. So I only swap the method name at the three call sites and keep the keys, the array layout and the concatenation exactly as they are.

I could leave GetMessage as an alias, but that would keep two names for one lookup. A clean rename gives one name, and the compiler points out any caller that was missed. I still need to search the project for leftover GetMessage calls. A test should pin the DATE_TIME output: label, space, day, space, label, space, month, space, label, space, year, with no zero padding. It should give the same result as before the rename.